The test files label their sections with bare job numbers. This file's header says "Jobs 1-7", and its sections are marked only "Job 1" through "Job 7". Other test files do the same ("Jobs 11-13", "Jobs 34-37" and so on). A reader has to know an outside numbering scheme to tell what a section covers, and nothing in the code explains it. Each file header and section divider should instead say in plain words what it covers, such as the title screen, menu wheel, language or analytics. That way the tests can be read and navigated on their own.

Right now the header comment at the top of MainMenuTests reads "Jobs 1-7:" and then lists the areas: title screen, menu wheel, launching activities, persistent buttons, language, scene hops, analytics. Inside the class, each group of tests starts with a dashed divider that says only "Job N". The meaning is already in the header list, but it sits apart from the dividers. To know that "Job 5" means language, you have to count through the list or read the test names under it, such as LanguageSwitchChangesEverySpriteAndTextAndSurvivesARestart. The numbers belong to a plan that lives outside the code, so they mean nothing to someone new to it.

My fix is to drop the numbers entirely and have each divider name its subject in words. I will use "Title screen", "Menu wheel", "Launch an activity", "Persistent buttons", "Language", "Scene hops" and "Analytics". The header becomes "Title, menu and navigation:" and keeps the same list after it. I could keep the numbers and add words next to them, as in "Job 1 — Title screen", but the numbers would still point at something no reader can see, so I will remove them. The dashes will stay padded to about the same width, so the dividers still line up visually.

The same pattern appears in the other test files. They need the same treatment, so I am rewriting their headers as well. "Jobs 38, 39, 41" becomes "Dragging and tapping, UI pieces, utilities." "Jobs 11-13" becomes "Sticker book: stickers, drawing and the saved page." "Jobs 34-37" becomes "Physics: …" and "Jobs 19-22" becomes "Shadow Play: …". Any other files that still carry job numbers will probably need the same sweep. I still need to search the project for remaining "Job" references in comments so none are left behind.

This is a change to comments only. No test names, assertions, helpers such as Title() or Events(), or [Theory]/[InlineData] attributes are touched, so the behaviour of the tests is unchanged. There is nothing new for a test to pin down. The check is simply that the suite still compiles and produces the same results as before.